Saving a transfer slip (insert and update) binds the doctor code p_ma_bac_si as a Decimal parameter. Today its value is handed to Oracle as the text form of MA_BAC_SI rather than as the value itself, so Oracle has to convert it at execution. When that conversion fails, the save falls into the catch block and the slip is not stored. The doctor code should be passed through as the value it already is, so that both insert and update bind the parameter consistently with its declared type and stop depending on string conversion.

In both the insert and the update paths of this controller, every parameter is built with an explicit OracleDbType. Most pass the model property directly, for example ID_KHOA_PHONG as Decimal and NGAY_CHUYEN as Date. p_ma_bac_si is the odd one. It is declared OracleDbType.Decimal, but it gets data.MA_BAC_SI.ToString(). The comment above it in the insert path explains the effect: Oracle has to convert the string, and a code that is not numeric fails at execution and ends up in the catch block.

The cause is the ToString() call itself. It forces a string-to-number conversion that the declared type doesn't need. It also probably makes the conversion depend on how the value formats as text. A null MA_BAC_SI is a further hazard. If the property is a nullable numeric, ToString() on an empty value gives an empty string, not a database null, and that is likely to fail the conversion too. I still need to confirm the property's actual type on the model.

The simplest fix is to pass data.MA_BAC_SI straight through, the same way ID_KHOA_PHONG is passed. I could instead change the OracleDbType to Varchar2 so it matches the string. That would only move the conversion into the procedure, which declares the parameter as a number, probably. Parsing in C# before binding would add error handling where none is needed. The comment describing the string conversion no longer applies, so it goes too. The update path has the identical line and needs the same edit, or insert and update would behave differently.

A test should save and then update a slip with a numeric doctor code, and check that both calls report success and that the stored ma_bac_si matches. It should also cover a slip with no doctor code, to show that the value lands as null instead of dropping into the catch block. How an empty MA_BAC_SI is bound still needs a look once the model type is confirmed.